The two toolbar combo boxes that list ECUs for copying SPN and DM settings are named comboRecentFiles and comboAdapterSelect. The toggle-all-SPN and toggle-all-DTC menu items are named menuEdit and menuView. None of these names match what the controls do, which makes the form code and its tests misleading. The controls should carry names that say what they actually are.

This code clears both ECU combo boxes, reloads the raw data transmitter, selects ECU 0 in the macro builder, and selects index 0 in each box that has items. The behaviour is fine. The trouble is the names: comboRecentFiles and comboAdapterSelect actually hold ECU names for the SPN and DM copy-settings feature, and menuEdit and menuView actually toggle all SPNs and all DTCs. I will rename them to comboSpnSettingsEcu, comboDmSettingsEcu, menuItemToggleAllSpn and menuItemToggleAllDtc. I am renaming rather than adding comments, because comments would leave every use site misleading. I am changing no logic, so the Items.Count > 0 guard before setting SelectedIndex stays as it is.

The rename has to reach every reference. That includes the configuration load path, the ECU add, edit and remove handlers, the toggle handlers, and the selection lookup that compares against SelectedItem. The designer file that declares the fields needs the same change. The tests read these fields by name through reflection, so their string arguments must change too, or they will fail at runtime instead of compile time.